The tournament scene throws a NullReferenceException when it matches a finished game's winner and loser to the current round's school entries and one of those entries has no School assigned. The lookup should skip such entries so the scene keeps working instead of crashing.

In TournamentSceneScript, when currentRoundSchools has at least two entries, myRaw and opRaw are found with FirstOrDefault by comparing x.School.Id against game.Winner.Id and game.Loser.Id. The predicate already skips null RawSchoolScript entries, but it dereferences x.School without checking it. A slot that is present but has no School yet, probably a placeholder or an empty bracket position, makes the lambda throw before the search reaches the entry it wants.

The smallest fix is to add an x.School != null guard to both predicates, next to the existing null check. An entry without a school then just fails to match, and if that leaves myRaw or opRaw null, the existing check that both are non-null already handles it. I am not changing game.Winner or game.Loser. Those could probably also be null, but that is a separate question. A test should place a RawSchoolScript with a null School ahead of the real winner and loser in the array and confirm that both are still found without an exception.